The equipment reinforcement code is hard to read because several local variables have names that say nothing. The material sort comparer uses temp1 and temp2. The two loops that gather material ids and counts use temp. Inside the upgrade preview, temp holds the user's currency property and index holds an icon identifier. Readers have to trace each variable to learn what it holds, and temp is reused for unrelated things in nearby scopes. The variables should get descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

The reinforcement code has three spots where local names hide what they hold. The sort comparer casts both arguments to DataMaterialRender and stores them as temp1 and temp2. When the grades are equal it orders by vo.itemId ascending, and otherwise by grade descending. The levelUpData-building loop and the consumeMaterialIds/consumeMaterialNums loop both cast each element to DataMaterialRender as temp. They skip entries whose value is not greater than zero, and they either overwrite an existing count or append a new id and count.

The worst case is in the preview branch. There, temp is the result of user.properties.Find for the cost item, so it is a currency property and not a material. It sits in the same method as a lambda that also declares a temp for a material. The names do not clash in scope, because one lives inside the lambda and the other in a sibling block. Still, the same name means two unrelated things a few lines apart. The string index is also misleading. It holds TbCurrency's pictureNumber, which is an icon identifier that gets passed to SetUpgradeInfo, not a position.

I'll rename these locals. The comparer pair becomes materialA and materialB. The loop variables become material. The found property becomes costProperty, and the picture string becomes costIcon. I'm limiting the change to local identifiers rather than also pulling the two near-identical aggregation loops into a shared helper. That dedup is tempting, but it changes structure and deserves its own review. A rename alone is easy to check by eye.

Care is needed in the comparer so that a and b keep their roles. The tie-break must stay materialA.vo.itemId minus materialB.vo.itemId. The grade branch must stay materialB.grade minus materialA.grade. Swapping them by accident would silently reverse the ordering. In the preview, costProperty must replace temp both where it is declared and in the amount comparison against result.costItemCount. costIcon must replace index as the first argument to SetUpgradeInfo. The lambda parameter x in the Find call stays as is.

The rename does not add null handling. If Find returns nothing, costProperty.amount throws just as temp.amount did. If the as cast yields null, material.value fails as before. Fixing either of those is a separate decision. Because every renamed variable is local, nothing outside this file should need to change. The compiler will catch any use of the old names I miss.

For verification, existing behaviour is what a test should pin down. Sorting should still put higher grades first and, within the same grade, order by item id ascending. Materials with zero value should be excluded from both id/count lists. A repeated id should update its count rather than append. isEnoughCoin should flip at exactly amount >= costItemCount. The icon string handed to SetUpgradeInfo should still be the currency's pictureNumber.